Every screen that loads the database connection settings builds its own path to the ServerSettings file and spells the extension as lowercase ".xml". The file name needs one spelling, uppercase ".XML", across the whole suite, so that no reader goes looking under a name that differs from the file on disk.

In this file, two places build DBSettingFile from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a lowercase ".xml". Many other readers across the IxneVio, SPOnlineReporter, MailExport, MailboxPermission and Mail_Analytics namespaces build the same path the same way. The spelling probably has to be ".XML" to match the file as it is written, or some case-sensitive check or lookup elsewhere. That needs confirming against the writer. A shared helper for this path would be cleaner, but folding a dozen call sites into one helper is a bigger change than a spelling fix. So I update each literal in place and leave the rest of each block alone.

Every reader has to change together. If one is missed, that screen looks for a different name from the others. Grep the projects for "ServerSettings" so nothing is skipped, including the code that creates or saves the file. Some comments still say "ServerSettings.xml". Updating them is optional, but it would avoid confusion.

One edge case needs checking: an existing install whose file sits in a case-sensitive folder under the old lowercase name. Such a file would probably no longer be found.

A test should pin down that every reader's path ends in "ServerSettings.XML" under the suite settings subfolder, and that the settings still load from a file with that name.